The price-list screen still grants editing rights based on a separate price-list module. Access to price lists should now belong to salespeople. Only users with the Handlowiec module should be able to edit price lists or appear as their creators or updaters. Everyone else keeps preview only.

Right now the price-list form checks `moduly[RodzajModulu.Cenniki]`. When that entry is false, it disables actions such as `f_usun_cennik` and `f_ustaw_w_GT`, which leaves only preview. The creator/updater filter also keeps only users for whom `MaModul(RodzajModulu.Cenniki)` holds. The module and role enums are being reorganised across the project. Price-list rights probably now belong to the salesperson module, so both checks should key on `RodzajModulu.Handlowiec`. I'll change both together. If I change only one, a user could be allowed to edit but never show up in the filter, or the reverse.

The module lookup indexes a dictionary, and the existing comment says the key must be present. So whoever builds `moduly` has to supply a Handlowiec entry, or the indexer will fail; that caller still needs a look. The comments here still mention Cenniki and should be updated to match. A test should confirm two things. A user without Handlowiec gets only preview, with `f_usun_cennik` and `f_ustaw_w_GT` disabled. The creator/updater filter lists exactly the Handlowiec holders.